The helper that this hotfix code uses to read values out of the IDE browser's JavaScript is named as if it verified something. In fact it just fetches data: notice dictionary entries, the front/end code, and the server contact code. The misleading name confuses readers and invites misuse. The call sites should use a name that says what the helper does, with no change in behaviour.

Today the hotfix path calls GetVerifyValue on _ideBrowser from three places. It fetches each noticeDict entry by key, then "front_end_code", then "server_contact_code". It then splits front_end_code into front, end and indent code, and uses the server contact code only when it is non-empty. None of these results is checked against anything, so "verify" misdescribes the call. I am renaming the helper to GetJsValue, which names what it does: it evaluates a JS lookup in the browser and returns a string. I prefer a plain rename to wrapping the old name or adding a second helper, because two names for one operation would keep the confusion going.

Behaviour must stay identical. The arguments, the key passed as the second parameter, and the callers' IsNullOrEmpty and Length checks all stay as they are. The helper's declaration and every other call site need the same rename, or the build breaks. That includes the base class this code probably inherits from, which is being reshaped alongside this work, since OnToastRunCode elsewhere loses its override. A test should confirm that all three lookups still return the same strings, and that an empty front_end_code still clears the front, end and indent code.